The signing code reaches the PKCS#7 helper that reads certificate subject and issuer fields through a file-local alias, PdfPKCS7, pointing at iTextSharp.text.pdf.PdfPkcs7. Its casing differs from the real type only slightly, so anyone reading or searching the file sees two spellings for one class and has to stop and work out whether they are the same thing. I want the file to name that type directly, in one spelling, wherever it fills in the signer name or pulls subject/issuer fields. Behaviour must stay exactly as it is.

Near its using directives the file declares an alias, PdfPKCS7, for iTextSharp.text.pdf.PdfPkcs7. Every place that reads certificate fields goes through that alias. The signature dictionary's Name is set to the CN from GetSubjectFields on chain2[0]. The InfTyp branches for "SUB" and "ISS" call GetSubjectFields or GetIssuerFields on chain1[0] or chain2[0]. Each branch first reads InfInfo with GetField(InfFld), then inside a try calls GetFieldArray and takes the last value when L1.Count is 3 or more.

The alias adds nothing. It only changes capitalisation, so the code shows two near-identical names for one type. That hurts reading and search, and someone could take PdfPKCS7 for a separate class or a wrapper. I plan to drop the alias and write PdfPkcs7 everywhere it was used: the signer-name line and the eight field lookups across the four branches.

I could keep the alias and add a comment, or rename it to something clearly different. Both keep an extra layer of indirection just to change the case of three letters, so calling the type by its real name is simpler. It does mean the short name PdfPkcs7 has to resolve to the same type as before. I expect an iTextSharp.text.pdf using directive elsewhere in the file makes that work, but I still need to check the using list. If it isn't there, I need to add it or fully qualify the calls. I also need to confirm that no other imported namespace has its own PdfPkcs7; otherwise the bare name becomes ambiguous and fails to compile. Since nothing outside this file changes with it, I'll grep the file for any remaining use of the old spelling so none is missed.

Behaviour should not change at all. The same static methods are called with the same arguments, so the Name entry, the InfInfo logic and the L1.Count threshold all stay as they are. The only risk is a compile-time one, from name resolution, and a successful build catches it. The old alias name could never be seen from other files, so nothing else depends on it.

A test should pin the behaviour that this edit must not move. Signing with a known certificate should still give a signature Name equal to the subject's CN. For the "SUB" and "ISS" lookups, a field with one value and a field with three or more values should still return the GetField result and the last array entry respectively. That covers each call site I touch.